The style class's code misleads readers in several small ways. The XML reader's name-to-case lookup is a generic dictionary still called "hashtable". The "AttachmentStyle" case label is misspelled in its comment. The using directives carry stale trailing comments and probably pull in a namespace nothing uses. The Alignment property's designer default is a bare 7, with nothing saying which alignment that means. I want these cleaned up so the code says what it does. Behaviour must not change: the XML format, the parsed values and the designer defaults all stay as they are.

ReadXml builds a Dictionary<string, int> with a capacity of 38 and fills it with the element names WriteXml emits, each mapped to a case label. Inside the loop, TryGetValue turns the current reader.Name into an index, and any unknown name becomes -1 so the default case skips it. The logic is fine, but the local is called hashtable and sits in a region with the same name. That describes a storage detail, and an outdated one. The dictionary's real job is mapping reader element names to switch labels, so I'll rename it readerNames and rename the region to match. Only the identifier changes. Every key, every number and the capacity stay the same, so the key/case correspondence the comment requires still holds.

Case 14's comment reads "AttchmentStyle", while the dictionary key is "AttachmentStyle". Anyone searching for the element name lands on the key and misses the case. I'll fix the spelling so both match. This is a comment only, and parsing of m_asAttachmentStyle is unaffected.

At the top of the file, the trailing comments on the using directives list single types (ContentAlignment, AnchorStyles, XmlTextWriter). That is misleading, because the file uses more from those namespaces than the comment suggests. I'll drop those comments. System.Drawing.Printing is annotated as being for PaperSize and PaperKind, which I don't expect in a style class. I'll remove that using and let the compiler confirm that nothing here still needs it. If the build complains, the directive goes back. The ComponentModel comment can stay, since attributes really are what that namespace supplies here.

The Alignment property carries [DefaultValue(7)]. The property grid uses that value to decide what to persist and when Reset is enabled. A bare 7 forces the reader to count enum members. I'll write it as (int) Alignment.CenterMIDDLE, so the name carries the meaning while the attribute still receives the same int. Before I do, I need to check the Alignment enum and confirm that CenterMIDDLE really has the value 7. I also want to make sure the constructor or Reset path actually sets CenterMIDDLE. A mismatch there would quietly change which alignments get serialized. I'm deliberately leaving how the default compares to the enum alone, so designer behaviour is exactly what it was.

This belongs to a wider naming pass across the graph code. In the grid class, the Adjust locals get meaningful names and the literal 15 gives way to DefXGrid and DefYGrid. I'll check that those constants exist with the value 15 so IsDefault and the reset methods keep their results. In the shape code, the rotation comment and the Bezier-bounds comment get corrected, and AngleSin becomes DegToRad, since the value is a degree-to-radian factor, not a sine. There I drop redundant casts on arithmetic that was already float or int. The other files need the same check I apply here: renames must not alter numbers or control flow.

The tests should pin down behaviour the cleanup must not move. Writing a fully populated style with WriteXml and reading it back with ReadXml should reproduce all 38 properties. An unknown element in the input should still be skipped without error. An AttachmentStyle element in particular should round-trip. A style left at its default alignment should report CenterMIDDLE, and the designer should treat it as not needing serialization, just as before. For the grid, a default instance should still report IsDefault as true, and snapping points to a size-15 grid should give the same coordinates as before.